In the waiting room's slot-offer dialog for a recall, the "other released slots" dropdown always opens with the first released slot already selected. The staff member never chose it, but it looks like a choice. The dropdown should open with nothing chosen, so that any released slot offered is one the user picked on purpose. The "no slot available" message and the disabled confirm button must still work as they do today.

Right now the `others` ComboBox is filled only with the released slots from `appointments/released-slots`, and `SelectedIndex = 0` then selects the first real slot. The confirm path can therefore treat a released slot as chosen when the user never touched the dropdown. I plan to insert a blank pair (empty id, empty label) as the first item, so index 0 now means "nothing chosen". This is simpler than dropping `SelectedIndex = 0` and dealing with a -1 index, and it also gives the user a way to clear the choice after picking something.

The blank item has a knock-on effect. The "Aucun créneau affichable." guard tests `others.Items.Count == 0`, and with the placeholder that count is never zero, so confirm would never be disabled. The guard has to test `released.Count` instead. I still need to check the selection handling around confirm: it should treat the empty-id entry as no released slot rather than try to offer an appointment with an empty `appointmentId`. A test should cover three cases: with released slots, the dropdown opens blank; with no suggested and no released slots, confirm is disabled and the message shows; with only released slots, confirm stays enabled.